A character that is already dead keeps running death handling on every further hit. Explosions and stray shots on a corpse repeat the death logic, and a dead player triggers the end screen again and again. Each player death also stacks another health-restore on replay. Death should be handled exactly once, and each death should restore health on one replay only.

In CharLife's damage method, after lifes is reduced, the death branch checks only whether lifes is at or below zero. A corpse therefore re-enters that branch on every later hit. It calls SetIsStandable(false) again, re-runs the player/non-player logic, and for the player calls GameMenu.Instance.OnEnd again. It also adds another anonymous delegate to OnReplaySuccess. Because those delegates never unsubscribe, every earlier death keeps restoring health on each replay. I'll record whether the character was alive before subtracting, and run death handling only when it was alive and lifes is now at or below zero. I won't clamp lifes or return early, because the lines before the death check, such as FigthingOn, should still run.

The replay handler becomes a named System.Action that removes itself from OnReplaySuccess after resetting lifes to Max_health * 100. That fires one restore per death, and the unsubscribe inside the handler needs the variable declared before it is assigned. The explosion code also changes so that each CharLife or CarLife is damaged only once per blast instead of once per overlapping collider. A test should hit a dead character twice and check that OnEnd fires once, then replay several times and check that health is reset only once per death.